The interrupted-recordings tests write their markers into the machine's shared temp folder with no audio beside them. Recovery now drops a marker whose mic recording is gone, so these markers would be discarded and the round-trip and legacy tests would fail. Because the folder is shared, the tests also depend on nothing else there looking like a recoverable marker. The tests should set up a realistic interrupted recording, a marker plus its mic audio, in a place no other test or process touches. Then they check marker parsing and stay reliable when run in parallel.

Right now both tests build a marker path under Path.GetTempPath() with an in-progress-{guid}.json name, write the JSON, and call InterruptedRecordings.FindAll on the temp folder, expecting Single() to return their marker. The round-trip test's comment says neither wav exists and the marker must survive FindAll on its own fields. That no longer holds: FindAll drops a marker whose audio is gone, so a marker with no mic file next to it never comes back and Single() throws on an empty sequence.

There are two problems. The first is the missing audio, which is what breaks the tests. The second was already there: the shared temp folder. Single() fails if any other recoverable marker sits there, so each test relies on earlier runs and other tests cleaning up in their finally blocks, and on no other process leaving in-progress files behind. Once I start writing wav files as well, dropping them into the global temp folder would make the clutter worse.

So I give the class a _folder field created with Directory.CreateTempSubdirectory using an "interrupted-recordings-" prefix, and point both the marker path and the FindAll call at it. xUnit builds a fresh class instance per test, so each test probably gets its own directory. That removes the cross-test coupling without needing cleanup order or a collection fixture. The guid in the marker name can stay. The in-progress- prefix and .json suffix still matter because FindAll filters on them. The class summary and the inline comments need rewording so they stop describing the shared temp folder and the no-wav assumption.

For the audio I add a WriteMicWav helper that writes the marker's mic file name into the folder. An empty file is tempting, but recovery may read the header or compute a duration, so I write a proper canonical WAV instead. It has a 44-byte header (RIFF, WAVE, a 16-byte fmt chunk, PCM format 1, mono, 16000 Hz, byte rate 32000, block align 2, 16 bits) followed by 32000 zero bytes, which is one second of silence. The round-trip test writes the file for marker.MicFileName. The legacy test writes "mic-20260905-091500.wav", which has to match the mic name inside its legacy JSON. The finally blocks still delete only the marker, so the wav and the subdirectory stay under temp. That is acceptable for a test run, and it is isolated now.

What the tests should pin down stays the same as before. The round-trip test checks that default serialization emits snake_case keys such as scheduled_end through the JsonPropertyName attributes, and that FindAll returns exactly that marker with its calendar identity intact. The legacy test checks that an older marker still parses. Now both of them exercise the realistic case of a marker plus a present mic recording, rather than a case FindAll deliberately rejects.